Calling Load a second time on the same message object appends the incoming array rows to the collections already there, such as correlations and asset data, so rows get duplicated. Reloading an existing instance should leave only the rows from the latest message.

Today Load reads tag 2369 into maZalravikUnderCorr and the asset-data array into maHbAssetData. It creates each collection only when it is null and then appends one new object per CMsg. A reused instance therefore keeps every earlier row. The removed comment even tells callers to load into a fresh object to work around this. That is a trap, and it is inconsistent: nested blocks are recreated on each load, while these collections only grow. I could replace the collection with a new ObservableCollection each time. But UI bindings probably hold the existing instance, so clearing it in place after the null check keeps the same object and drops the stale rows.

When the array is absent, the existing collection stays untouched, as it does now. The same append pattern appears in other message classes, including the period, credit correlation, star-range and fixed-schedule collections, so those need the same fix and their comments need correcting. A test should load two different messages into one instance and check that only the second message's rows remain. It should also check that loading a message without the array leaves earlier rows in place.